The categories controller in the catalog web API does not fit the framework the rest of the API is built on. Its actions are declared to return ASP.NET Core result types and it imports the ASP.NET Core MVC namespace. At the same time it uses Web API 2 conventions such as [FromUri], [ResponseType] and the shared BaseApiController helpers. This mix probably stops the project from building cleanly and muddles attribute resolution. The category, catalog page and feeder data endpoints should be consistent Web API 2 actions again, with unchanged routes and response shapes, matching the products, brands and VMI note controllers.

Right now CategoriesV1Controller imports Microsoft.AspNetCore.Mvc. GetAsync, GetCollectionAsync and GetByIdAsync are declared as Task<IActionResult>, and GetFeederData returns a plain IActionResult. Everything else in the class uses Web API 2 conventions. GetCollectionAsync binds with [FromUri], which is not an ASP.NET Core attribute, and the async actions carry [ResponseType]. They also return the result of this.ExecuteAsync from BaseApiController in Jalnotec.Core.WebApi. That helper is probably typed against IHttpActionResult, so the declared return types likely don't match what it produces. Route and HttpGet exist under the same names in both frameworks, and having both namespaces imported invites ambiguous references or binds the wrong attribute.

I'm moving the class back to Web API 2 rather than going the other way. The surrounding code clearly expects Web API 2: [FromUri], [ResponseType] and the base controller's helpers. The sibling controllers for products, brands and VMI notes get the same treatment. So I drop the AspNetCore MVC using and change every action to return IHttpActionResult, or Task<IHttpActionResult> for the async ones. Routes, route names and the ExecuteAsync calls stay exactly as they are, so URLs and payloads are unaffected. The feeder endpoint keeps its synchronous shape and its rule of answering 404 rather than 403 when feeder APIs are off; only its declared type changes. I still need to check that the file's remaining usings bring in the Web API 2 namespaces for HttpGet, Route, FromUri and ResponseType. Elsewhere, dropping the Core namespaces can expose name clashes. The products controller, for example, needs an alias for ProductPriceParameter.

A test should confirm that the project builds. It should also check that GET on api/v1/categories, api/v1/categories/{categoryId} and ~/api/v1/catalogpages still resolve under the same route names and return the same models. The feederData endpoint should still answer 404 when feeder APIs are disabled.